Every piece of user-facing text in the label printing forms (grid cell values, column headings, combo box comparisons, message box text and captions) comes from the shared `Resources2.StringTable` lookup. That lookup is currently called through a method whose name, `S4wXiBrYAx`, says nothing about what it does. This makes the export, summary and label generation code hard to read and review. The accessor should have a plain, descriptive name, used consistently at every call site across the project. The strings returned for each numeric ID must stay exactly the same.

In this file, several handlers fill grid cells from the string table. One handler sets column 11 of `sourceGrid` from one of two IDs, depending on `ExportCheckBox2.Checked`. Another does the same for column 12 based on `ExportCheckBox1.Checked`. A third compares `ExportFormatComboBox.Text` against table entries and writes into column 10, 11 or 12. The largest method builds `ExportGrid`. It merges a header range, adds a tab-separated heading row, and then for each source row either accumulates quantity and length into an existing summary row or appends a new one. It finishes by appending a totals row, calling `ExportToExcel`, and showing a message box. Every literal in all of this, apart from the empty strings and tab characters, goes through `Resources2.StringTable.S4wXiBrYAx(id)`.

The problem is not behaviour; it is legibility. A reader scanning a condition such as `ExportGrid.Cell(summaryRow, 6).Text == Resources2.StringTable.S4wXiBrYAx(40796)` cannot tell at a glance that this is a text lookup rather than some transformation. The name is unclear, and it appears dozens of times per file. I want the method to be called `GetString`, which matches the common convention for resource accessors and makes each call read as "fetch text number N".

I'm doing a straight rename and not adding a well-named wrapper that forwards to the old method. A wrapper would leave two entry points for the same thing, and new code could keep using either one. A single name is simpler. The numeric IDs stay untouched at every call site, so the mapping from ID to text cannot drift. The control flow around each call also stays the same: the checkbox ternaries, the combo box comparisons, the found/foundRow search loops and the `quantity * 2` arithmetic.

The rename has to reach every caller, or the build breaks. That includes the other forms. The sibling form with `GenerateLabels` and `OnRecordRowSelected` uses the `global::` qualified form. The optimisation form uses `Interaction.MsgBox` captions, `DataTable` column names and the `defaultView.Sort` expression. The plate listing uses `Residual().ToString(...)` with a format string taken from the table. Files I haven't opened yet probably call it too, so I'll search the whole solution for the old identifier rather than trusting a partial list. The declaration inside `Resources2.StringTable` itself needs renaming as well. I also need to check whether anything looks the method up by name through reflection or a string. A compile would not catch that.

Some edge cases matter because the strings are used as more than display text. Several are compared for equality, such as the combo box text and the summary-row markers in column 6. Others are used as `DataTable` column keys, and one acts as a sort expression. These only keep working if the same ID yields the same string as before. A pure rename guarantees that, as long as the method body is untouched. I must not "tidy" any IDs while I'm in these lines.

For testing, the key point to pin down is equivalence. For a sample of IDs used here, such as the header ID 40706, the checkbox values 40640/40646 and 40652/40658, and the row marker 40796, the renamed accessor should return exactly the same text the old one did. Beyond that, building `ExportGrid` from a small fixture `sourceGrid` should produce the same headings, summary rows and totals as before. Toggling each export checkbox should still write the same cell values into columns 11 and 12.